The EntityRelation SQL fragments that this assembly looks up by number come back as "<hidden string n>". Other parts of the suite answer the same lookup with "#n". The lookup here should give the same "#n" marker as everywhere else, so missing text looks the same and is recognised the same way across assemblies.

Today StringTable.HoWxXgoKb builds its own "<hidden string n>" text, so the two EntityRelation fragments get a marker unlike the "#n" the rest of the suite now uses. The suite already has one shared lookup, Crypto.Resources.EmbeddedCrypto.ReadEmbeddedString, which answers "#n", a text that equals no real value. Rather than editing the literal here into another private "#" + id copy, I hand the call on to that shared lookup, so the marker is defined in one place. Nothing is decoded either way.

ReadEmbeddedString returns object, and HoWxXgoKb also returns object, so no cast is needed. Callers that treat the result as a string keep working. This assembly probably needs a project reference to the Crypto part; that still needs a look. Parts that reference no other part keep a local "#" + id copy instead. I will update the summary comment to match. A test should pin that HoWxXgoKb(n) equals "#" + n and matches ReadEmbeddedString(n).